Two Polish comments near the UI heartbeat code mention a "uiDispatcher", but the code itself uses the window's `Dispatcher`. This is misleading for anyone reading the ack-sequence logic. The comments should name the real dispatcher so they match the code. Behaviour stays exactly the same.

The field `_uiAckSeq` has a comment saying it holds the sequence numbers answered by "uiDispatcher". The lock-free publish inside the `Dispatcher.BeginInvoke` callback has a comment describing publication "po uiDispatcher". The code there calls `Dispatcher.BeginInvoke` directly. I find nothing named uiDispatcher in this part of the code. So a reader tracing how `_uiAckSeq` moves forward could go looking for a separate dispatcher object that these lines never use. I am making the comments say "Dispatcher" so they point at the thing the code really calls.

This touches only comments. The compare-and-swap loop, where the highest seq wins, stays as it is, and so does the field declaration. I am keeping the comments in Polish to match the rest of the file. No test is needed because nothing changes at runtime. A quick grep for other uses of "uiDispatcher" in the project's comments is still worth doing, so the naming stays consistent.